A rectangle drawn on the canvas is stored in exactly the same form as an ellipse, but the ellipse properties class only accepts a GraphicsEllipse and always rebuilds a GraphicsEllipse. That means rectangles cannot reuse this storage. Either they get a near-duplicate properties class, or a saved or undone rectangle comes back as an ellipse. I want the same properties record to serialize either shape and restore the right kind of shape, both when loading onto a canvas and during undo/redo.

Today PropertiesGraphicsEllipse takes a GraphicsEllipse in its constructor and reads the shape's fields right away. Both CreateGraphics overloads rebuild the shape the same way. The canvas version is used for loading or copying, and the parameterless one is used for undo/redo. Each calls new GraphicsEllipse with the same long argument list and then applies rotation and the other transform settings. Since the constructor only reads fields that rectangle-style shapes share, it can accept GraphicsRectangleBase instead. The real blocker is that the concrete ellipse type is hard-coded in two places.

I'll move that construction into one protected virtual factory, NewShape, and have both CreateGraphics overloads call it. A rectangle properties class can then derive from this one and override only the factory. That is better than a type flag or a switch on the stored type, because the whole setup after construction (RotateTransform.Angle and the rest) stays shared and written once. It also removes the duplicated argument list. The comment about argument order matters here: most of those arguments are double, uint or Color, so a swap would still compile. With one call site instead of two, there is one place to get it wrong.

Widening the constructor parameter means a caller could now pass any GraphicsRectangleBase, so I need to check that every field it reads exists on the base type. Other files still need work: the rectangle's properties class that overrides NewShape, the rectangle's own code that produces its properties, and probably the XML serializer's known-types list if the derived class has to round-trip. A test should save and restore a rectangle through both CreateGraphics paths and assert that the result is a rectangle with the same bounds and angle. It should also check that an ellipse still comes back as an ellipse.